The versus select screen built in the example scene has no light-theme wiring. The mode buttons (Classic, Bet), the searching popup and its Cancel button are built with TextMeshPro labels, and the theme script that recolours this screen is never attached. So switching to the light theme either leaves these parts unstyled or fails on unassigned references. The popup also lacks the three animated "searching" dots the theme expects. The built screen should carry a fully wired theme component so the example screen behaves like the real one under both themes.

Right now the builder makes the Modes panel with two calls to Btn, one for Classic with code 1 and one for Bet with code 2. Btn creates an Image, attaches MultiplayerButtons with the code, and hangs a TextMeshProUGUI "Text" child under it. The SearchPanel is an Image built with its last argument false, which probably means it starts inactive. It gets a TMP "Text" child with the spaced-out "SEARCHING FOR AN OPPONENT" message and a Cancel button with code 3. Nothing records these objects anywhere except v.ModesPanel and v.SearchPanel.

The theme script for this screen needs direct references. It wants the two mode button images and their labels, the popup image, the popup text, three dots and the cancel label. Its label fields are legacy UnityEngine.UI.Text, not TMP. So it is not enough to attach the component and fill it from what exists. A TMP label cannot go into a Text field, and the dots don't exist at all. I add VersusSelectTheme to the canvas object and build these particular labels as legacy Text so they fit the fields.

To avoid duplicating the button setup, I split Btn in two. Key makes the Image with its MultiplayerButtons code and returns the Image. A small Label helper makes a Text through B.Ui<Text> at an optional x/y and sets its string. Btn keeps its internal signature and TMP return type and is now just Key plus a TMP label. Other callers of Btn elsewhere in the project probably still expect TMP, and they keep working unchanged. Only the themed parts of this screen switch to Key plus Label. The alternative is to make the theme accept TMP, but that would mean changing the game script rather than the builder, and the builder's job is to match the script.

Positions should not drift. The buttons stay at y 250, 50 and -150, and the popup text stays at (0, 200). The three dots go in a row to the right of the message at x 260, 290 and 320, y 150. The Cancel button's label goes straight into theme.PopBtn without a separate local. Friends.Panel still receives the modes transform, so whatever it adds under Modes is unaffected. I should check whether it relies on the mode buttons having TMP children.

A test should build the screen and assert that every theme field is non-null. It should check that Btn1Txt, Btn2Txt, PopTxt, PopBtn and the dots are Text components carrying "CLASSIC", "BET", the searching message, "CANCEL" and ".". It should check that the Classic, Bet and CancelSearch images still carry MultiplayerButtons codes 1, 2 and 3. It should also check that Btn called from elsewhere still returns a TMP label.